When the speech recognizer service finishes initializing synchronously, the recognizer ends up stuck reporting that it is still initializing, even though initialization succeeded. Speech recognition should be reported as ready whenever initialization has completed, whether the callback fires immediately or later.

Right now, after getting `_speechRecognizer` from `Platform.GetService`, the code calls `_speechRecognizer.Init` with a completion callback, and only afterwards assigns `_speechRecognizerState = SpeechRecognizerState.Initializing`. The callback probably sets the final state, for example to Initialized on success. If an implementation invokes the callback synchronously inside `Init`, that final state is set first and is then overwritten by the Initializing assignment. Nothing resets it after that, so the recognizer looks permanently busy.

The fix is to move the Initializing assignment ahead of the `Init` call. An asynchronous completion still overwrites it later as before, and a synchronous one now leaves its result in place. I'll keep the comment explaining the ordering so nobody moves it back. I could guard the assignment with a check, but reordering is simpler. A test should use a fake recognizer whose `Init` calls back synchronously with success, and check that the state ends as Initialized rather than Initializing.